The tests read the client's data tables straight off disk as loose files, and the loader test only checks one path after a bundle is mounted by hand. That does not match how the client actually gets its data: it downloads the shared bundles from the data folder at startup and loads assets out of them. I want the tests to read the tables the way the client does, and to cover the real startup path. That path starts from a fresh loader object and must end with the loader ready to serve files from the downloaded bundles.

Right now XdtData reads xdtdatas.txt with File.ReadAllText from a path under the FFRShared.resourceFile folder, then parses it with JsonMapper. That skips the loader entirely, so a table could parse in the tests while the client, going through AssetLoader.LoadCustom on the bundle, sees something else. I want XdtData to mount the shared bundle with MountBundle and pull the TextAsset through AssetLoader.LoadCustom. The table tests then check what the client actually gets, and the loader is tested indirectly by every table test.

Once that is in place, the current loader test is redundant: it does the same mount-and-load and checks for m_pNanoTable. I want that slot to cover the startup download. The test builds an inactive GameObject named AssetLoaderManager and adds AssetLoader with a GUISkin for pMenuSkin. It gives it a CachingManifest whose per-stage Data arrays are all empty. The component is configured before it is activated, so its startup logic sees a complete object. Empty manifest arrays mean no zone-specific caching work, so the test exercises only the client bundles from the data folder. It also sets AssetLoader.HasBaseUrl so the loader believes it has somewhere to fetch from.

The test runs the engine for 60 frames. It then asserts IsReadyFor(Mode.PhysicalBundle) and loads FFRShared/MusicDataStorage.txt, checking that it contains "Training Grounds". It uses a different file from xdtdatas so it does not lean on the mount done by XdtData. Whether 60 frames is always enough for the download coroutine is something to watch. Whether the engine and bundle code support these download paths against the data folder probably needs work in other files. Mixing a manual MountBundle with a real download in the same process may also need checking for double mounts.